The synchroscope settings class still has leftovers from unfinished work. WriteAllSettings, the setting-changed handler, the knob-refresh method and both per-knob update methods each look up the 9063 controller through the acquisition factory, or read the current SynchroscopeType into a local, and then never use the result. The same kind of unused read sits in the graphic panel's knob and meter layout routine. This dead code makes every settings push and UI refresh do pointless factory lookups, and it suggests a dependency on the module that isn't there. Clean it out with no change to behaviour.

At present, WriteAllSettings calls LVSynchroscope.GetApp(), takes Module.AcqFactory, casts GetMultiInstanceOf(typeof(IEmsDaiController), module9063Index) into module9063, and then only calls WriteSetting("StartStop"). module9063 is never touched. The setting-changed handler follows the same pattern before it calls this.WriteSetting(args.Setting.PropertyName). The knob-refresh method does the factory lookup and also copies this.synchroscopeType into a local before calling UpdateFirstKnobSetting and UpdateSecondKnobSetting. Neither of those two methods looks at the local. Each of them casts this["SynchroscopeType"].Value to LVEmsSynchroscope.FunctionType and then hides its knob group box and sets fixed ranges no matter what the value is. In the graphic panel, UpdateKnobsAndMetersPosition reads the same setting into sType, and its own comment says it "does not yet change the layout".

These all look like scaffolding for type-dependent behaviour that was never wired up. Rather than add that behaviour, I'm removing the dead locals and lookups. Actual writes go through WriteSetting, and that path stays as it is. In the handler and the refresh method I keep the synchroscope and moduleForm locals, because they feed the ModuleForm access. In WriteAllSettings nothing else uses synchroscope, so it goes too. The "only StartStop is pushed" comment is still accurate. In the graphic panel, the layout comment about x=12 and 111 px per knob still describes the code, so only the sType line goes.

One edge case to weigh: the removed lookups could have had side effects. GetMultiInstanceOf might create or initialize a module instance on first call, and a cast failure would have thrown, so the old code doubled as an assertion. I need to check that nothing relies on WriteAllSettings or the handler to instantiate the 9063 controller before WriteSetting runs. WriteSetting probably does its own lookup, but I should confirm that. The indexer reads of "SynchroscopeType" are plain value reads, and the only thing they could have done is throw if the setting were missing. The IFactory and IEmsDaiController using directives may now be unused in this file, but other members probably still need them, so I'll leave them in place.

Tests should confirm that WriteAllSettings still sends only StartStop and not SynchroscopeType. They should also confirm that changing any setting still writes that property to the module before the form reacts. After a refresh, both knob group boxes should be hidden, with ranges of 0–100 step 1 and 0–120. The panel layout positions (228 for the start/stop label and 304 for the meters box with both knobs shown) should not change.